When a user clears or deselects the function choice in the device 2, 3, 4 or 5 selector, the change handler still starts applying a device function and passes an index of -1. That triggers an apply with no real function chosen, which can fail or act on bad input. When nothing is selected, the handler should do nothing. It should apply only when an actual function is picked.

Each of the four selection handlers (뼎, 뻽뻽, 뻽뽓, 뻽뻾) checks only that 뼳뼳 is positive. It then reads SelectedIndex from its combo box (뼞뽎, 뼞뼻, 뼞뼺, 뻿뽞) and passes it straight to StartApplyDeviceFunction2 through 5. A list control reports -1 when no item is selected, and the change event can fire in that state, for example when the list is cleared or reset. The apply routines then get -1. They probably use it as a table or array index, which would fail or pick the wrong entry.

I'll add a SelectedIndex >= 0 check next to the existing 뼳뼳 check in every handler. That way the apply never starts, and the Start methods stay unchanged. I could clamp the index, or guard inside each StartApplyDeviceFunctionN instead. But the handler is where the index comes from, and ignoring "no selection" there is the simplest, clearest fix. Other callers of the Start methods, and any device-1 handler, still need a look. A test should pin down two cases for each of the four selectors: with 뼳뼳 above zero, index -1 starts no apply, while a valid index still starts it with that same index.